Edits made between BeginUpdate and EndUpdate are announced as one change, but undo still walks back through them one edit at a time. A batch should undo and redo as a single step, and a replayed undo or redo should come back as one step too.

Right now BeginUpdate only raises updateLevel, and EndUpdate lowers it and calls OnChanged when it reaches zero. The undo manager never hears about the batch, so every recorded call inside it becomes its own undo step. I'll have BeginUpdate open an undo group and EndUpdate close it. The close goes inside the existing updateLevel > 0 check, so a stray EndUpdate cannot unbalance the grouping. I still need to confirm that nested Group/Ungroup calls in the undo manager collapse into the outermost group.

Undo and Redo currently wrap the replay in BeginUpdate/EndUpdate, and that would break. The replay runs in the OnUndo or OnRedo mode, but the outer group would close after the mode returns to Default, so it would land in the undo list. Instead, those two methods raise and lower updateLevel directly and still fire OnChanged once. The undo manager groups the replayed calls itself, inside the mode switch.

Tests should check that several edits in one batch undo and redo as one step. They should check that undoing a batch gives exactly one redo step and nothing extra in the undo list. They should also check that OnChanged fires once per batch and once per Undo or Redo, and that an unmatched EndUpdate does nothing.